In the burger test, the spoon-to-bowl-to-cell sequence is copied out in full for cells[0] and cells[5]. That makes the test harder to read and easy to break when one copy is edited and the other is not. I want the sequence written once and applied to both cells.

Today the test drags the spoon onto the bowl, then the bowl onto cells[0], and asserts that the cell's SpriteRenderer shows "bowl1_rice3.png". It then calls Player.Run(1f) and repeats the same drags and assert for cells[5]. Only the target cell changes between the two blocks. I plan to loop over an inline array holding cells[0] and cells[5] and run the shared steps once per cell. A helper method would also work, but for two targets in a single test a local loop is simpler and keeps the flow readable where it happens.

One detail: with Player.Run(1f) inside the loop body, the player also advances one second after cells[5], which the current code does not do. The next step assigns DynamicAsset urls to cells 1 to 4 and then steps the player. An extra second at that point should probably be harmless, but I'll confirm the test still passes. The per-cell sprite assertion must keep checking each target cell.